The backing field behind EventToCommandArgsBehavior's CommandExecutor property has a cryptic name, cbp, that says nothing about what it holds. It should be renamed to match the property, in line with the underscore-prefixed field convention used elsewhere in the app, so the behavior reads clearly and stays consistent.

Today the private field cbp is created with a new CommandExecutor and backs the internal CommandExecutor property. The setter returns early when object.Equals finds the same instance, and otherwise assigns the value and raises OnPropertyChanged with nameof(CommandExecutor). Why the field is called cbp is unclear, and the name hides its purpose. The same cleanup is going on in the views too: PacksPage's ui field becomes _vm. So I'm renaming cbp to _commandExecutor rather than inventing a new scheme. The underscore also keeps the field name distinct from the property and from the CommandExecutor type.

This is a rename only. The default instance, the equality guard, and the notification name all stay the same. The field is private, so nothing outside the class refers to it, and no callers need updating. The existing behavior tests should pass unchanged: assigning the same executor raises no notification, and assigning a different one raises exactly one.